Opening the irregular glass view from Quick Reports shows a dialog that has no elevation data. It opens with nothing to draw. The irregular glass drawings should come up over the job's elevations, the same way the shop drawings do, so users can actually see them.

Right now the "View:IrregularGlass" case calls WindowManager.ShowDialog("GlassDrawingsView") with no navigation parameters. Meanwhile OpenShopDrawings gathers the job's elevationWrappers and passes them as "elevationWrappers" in a NavigationParameters to "ShopDrawingsView". That method also wraps the work in a try/catch. The glass view is probably expecting that same parameter and gets none.

I don't want to copy the collection and error-handling logic into a second method. Instead I'll give OpenShopDrawings an optional view-name parameter that defaults to "ShopDrawingsView". The existing callers keep working unchanged, and the glass case passes "GlassDrawingsView". I'll update the doc comment to cover both uses. I still need to check that GlassDrawingsView reads "elevationWrappers" in its navigation handler. A test should confirm that choosing IrregularGlass opens GlassDrawingsView with elevationWrappers present, and that the shop drawings path still opens ShopDrawingsView.